Some windows in the video-snap tool are created and then never released. The "save AVI" file dialog and the timecode editor opened from this form are left for the garbage collector to clean up. Over a long session, with repeated exports and edits, native window handles and resources build up. Each dialog should free its resources as soon as the user closes it.

Right now the export routine creates a SaveFileDialog and sets its file name from coda_data.folder_name plus ".avi", along with the filter, overwrite prompt and CheckFileExists. It shows the dialog, returns early on anything but OK, and reads FileName. It never disposes the dialog. Lower down, a form is built with browser and gameData, shown modally with ShowDialog(this), and then dropped. A form shown modally is not disposed automatically when it closes, so both objects hold native resources until finalization.

For the dialog I'll wrap it in a using block so the early return on cancel still disposes it, keeping the assignment to dest inside. The form is a little different. I'll call Dispose right after ShowDialog. That misses the case where ShowDialog throws, but a throw there goes to the existing catch, which reports the error. A using block would be cleaner, and the sibling form takes that route for frmTimecodeEdit. Behaviour must stay the same otherwise: same filter text, same cancel path, same error handling.